A GroupMember does not survive binary serialization. After a round trip its key properties, such as the member, group and identity ids, cannot be read back. Objects that cross a binary serialization boundary need to come back with their data intact.

GroupMember keeps all of its state in a typed DataRow, row, and in the owning GroupMembersDataTable, table. Both fields are marked NonSerialized. DataRow is not serializable on its own, so those attributes probably have to stay. As things stand, though, a binary round trip produces an object whose row is null, and every property built on the row, such as GroupMemberIdKey, GroupKey and IdentityKey, breaks.

I'll carry the row's contents as a plain object array, values, taken from row.ItemArray in an OnSerializing callback. In OnDeserialized I'll build a fresh GroupMembersDataTable, call NewRow on it, and assign ItemArray back. I'm choosing this over making the whole thing ISerializable with custom constructors because it's smaller. The row stays detached from its new table, which matches what NewRow gives, so that should be fine. The test should round-trip a member through the existing RoundTrip.Binary helper and assert that the member, group and identity ids all match the originals.